The CALSARO_SERVER override, which points the app at a local or test server such as http://127.0.0.1:5080, is coded twice: once for the API base address and again for the SAML login page. The two copies could drift apart. The override should have one definition that every place building a server address uses.

Right now the API client's constructor builds _baseUrl from the server group. If CALSARO_SERVER is set, it rebuilds the address by joining that server's Uri with the AbsolutePath of the original, which keeps the path and replaces the scheme, host and port. Saml2LoginViewModel has its own copy of the same env-var check and Uri join for the login URL. Any fix to one copy, for example how an empty value is handled, has to be made by hand in the other.

I'll move the logic into a public static helper on CalsaRoApiClient that takes a URL and returns it either unchanged or rewritten. The constructor will then assign _baseUrl through the helper, and the login view model will pass its login URL through it inline. A static method fits because the check reads only the environment and no instance state. Because the join uses AbsolutePath, any query string or fragment on the input is dropped; neither caller uses one today. A test should set CALSARO_SERVER and check that the host changes while the path is kept, then unset it and check that the URL comes back unchanged.